The load tests for actuación types, professional profiles and user profiles only pass if the SimLocal test environment already holds the right rows. Only the multi-row type is seeded today, and only inside one test. The REVISOR professional profile, the AUDITOR user profile, the AAC-021 type and the Auditoría program are simply assumed to exist, so the tests break on a fresh environment or when run in a different order. I want every source row these tests read to be seeded up front. I also want the profile tests to check the message telling the user which actuación or program production lacks.

Right now only the type-loading test prepares its own source data. It calls the private helper TipoConVariasFilas, which wipes and reinserts the template 400 ("Plantilla seguimiento"), its two folders, three attributes, three allowed values, type 302 (AAC-022) and its two automatic actuaciones. The professional-profile and user-profile tests select source ids 11 and 21 on their pages. They expect AAC-021 and the Auditoría program to be missing from production, but nothing in this class puts those rows into SimLocal. Their outcome therefore depends on whatever the environment happens to contain.

The fix is to give the class one place that seeds everything. I turn the helper into a static constructor for CarguesTests. It runs once before any test in the class, regardless of which test xUnit picks first, and no test has to remember to call it. The alternative is to call a setup helper from each test, or to use an instance constructor, which xUnit runs before every test. That would work too, but it would repeat a long batch of deletes and inserts against SimLocal for every test. The seed data is read-only from the tests' point of view, so once per run is enough.

The seed batch grows in a specific way. Type 301 (AAC-021, "Revisión de expediente") uses template 201 ("Plantilla revisión") and state 999, which I expect production not to have. That matches the doc comment's "a type whose state production lacks". Professional profile 11, REVISOR, authorizes 100000002 and 301. User profile 21, AUDITOR, gets permissions on program 2 and on a new program 9, 'AUD' / 'Auditoría'. Every insert is preceded by a delete of the same ids, including ProTipoActuacionAutorizada and GenPermiso rows before their parents. That keeps the constructor idempotent across runs, though the AcpPlantilla delete runs before the AcpTipoActuacion delete for the types that use those templates. The AcpTipoActuacion delete covers both 302 and 301, and the AcpPlantilla delete covers both 400 and 201, before the templates are reinserted.

I still need to check a few things. Production probably does not contain state 999 or program 9, and if it does, the "No Existe" messages never appear. The authorization row for 100000002 assumes that type exists in both databases, as the type test's automatic actuación already does. The first test still removes AAC-021 and "Plantilla revisión" from production through QuitarTipo. That keeps the profile test's missing-actuación case meaningful when the type test runs first.

The profile tests get new names, LoadAProfessionalProfileOrShowTheActuacionItLacks and LoadAUserProfileOrShowTheProgramItLacks. I also drop the assertions that the REVISOR and AUDITOR profiles are absent from production afterwards. The contract these tests pin is the message that names the missing piece: "Actuación AAC-021 No Existe en SIM Producción" and "Programa Auditoría No Existe en SIM Producción". What the loading pages leave in production when a dependency is missing still needs a look in those pages. It is not something I want these tests to fix by implication.

The tests should pin three things. A successful type load carries over every folder, attribute and allowed value. A complete profile lands in production with exactly its two authorizations or permissions. An incomplete profile produces the message naming the exact actuación code or program name that production lacks.